Bobbin profiles and guitar pickup profiles can be saved and removed, but their dropdowns on the form need to list what is actually saved in the registry. The script preset list already does this. Each list should show the profiles stored under its own registry key and keep a count of them. When nothing is stored, the list should show "Nothing Saved Yet" and the count should be zero. This lets saving, removing and start-up refresh the bobbin and pickup lists the same way the preset list works now.

Today enreg2 opens (or creates) the StandardScriptSettings key under Software\CyvaLor\CNC 200mm Coil Winder and clears ADComboBox1. It fills the box with the key's subkey names, stores the item count in regcount1, and adds the "Nothing Saved Yet" placeholder when the count is zero. The save and remove handlers for the bobbin list (ComboBox1, key "basic") and the pickup list (ComboBox3, key "Guitar Pickups") call enreg and enreg3 to refresh after writing or deleting. Those routines need to do the same job for their own box, key and counter (regcount and regcount2).

I could copy enreg2's body twice. Instead, I'll pull it into one function that takes the ComboBox and the subkey name, fills the list, and returns the count. Each of the three subs then just assigns that result to its counter. This way the placeholder text and the key path live in one place. The count has to be taken before the placeholder is added, so an empty key returns 0 and not 1, same as regcount1 does today. CreateSubKey ensures a missing key on a fresh machine simply gives an empty list.

To test, save a profile and check that it appears in the right box with the right count. Remove the last one and check that the box shows only the placeholder and the count is zero. Pickup mode should touch ComboBox3 and "Guitar Pickups" only. The start-up code probably needs a look to confirm it calls all three.